The numeric editor breaks when a property without PropertyRange already holds a value outside 0 to 100: the box cannot show it. Range checks also fail for numeric properties that are not int. Every numeric property's current value should display and validate correctly.

CreateNumericBox defaults to 0 to 100 and uses PropertyRange bounds only when the attribute is present. The code sets Minimum and Maximum before Value because NumericUpDown rejects a value outside its bounds. So a property holding, say, -5 or 250 with no attribute cannot be assigned, and the box fails to come up correctly. I want to keep the 0 to 100 default and widen it only as far as the current value needs, when the value is not null, using Math.Min and Math.Max on Convertion.ToDecimal(value). If the attribute is present, its bounds still win. Turning off bounds entirely would drop the default range that users rely on.

The range check further down unboxes with (int)value. That only works for a boxed int, so double, decimal, long or float values fall into the try's failure path and count as out of range. Converting to decimal compares every numeric type the same way against range.min and range.max. Tests should cover a value below 0 and above 100 without the attribute, a null value keeping 0 to 100, an attributed property keeping its own bounds, and a non-int value inside the range passing the check.